Several MaskRush MonoBehaviour scripts spell out member access in a way nobody writes by hand. They use `base.transform`, `base.GetComponent`, `base.gameObject`, `Object.Destroy` and `Object.Instantiate`, and they pass a named `value:` argument to `SetActive`. The player controller does this most, and the pull-back marker, the pause window, the HUD and a fly-away trigger do it too. This noise makes the scripts harder to read and review, and it sets them apart from the rest of the codebase. Clean these scripts up so they read like ordinary Unity C#. Gameplay, camera, respawn and UI behaviour must stay exactly as they are.

In the player controller, the inherited members are reached through `base.` everywhere. This happens when the camera is snapped to the player, when the `Rigidbody2D` and `PlayerInstance` are looked up, when `lastGroundPos` is seeded, when the position is synced in `Update`, and on respawn in `OnFell_Next`. It also happens in the `LateUpdate` camera offset and in the fall check against -3. The range marker toggles with `SetActive(value: true)` and `SetActive(value: false)`. None of these classes overrides or hides `transform`, `gameObject` or `GetComponent`, as far as I can tell, so the `base.` prefix does nothing. The named argument does nothing either, because `SetActive` takes a single bool.

The fix is to drop the qualifiers and use the plain inherited names. I could also add `this.`, but that is just another kind of noise. Unity code conventionally calls `transform`, `GetComponent<T>()`, `Destroy` and `Instantiate` without qualification, and that is the style I'm aiming for. I will leave everything else in these methods alone: the Lerp damping, the `linearVelocityX` assignment, the fall damage of 40 and the `_isFelling` latch. The if/else around `rendererSpace` could collapse to `SetActive(currentFightTarget != null)`. That is a separate tidy-up, though, and keeping it out makes this change easy to verify as behaviour-neutral.

I need to watch for name resolution. `Destroy` and `Instantiate` become unqualified in the pause window and the HUD, so they have to resolve to `UnityEngine.Object`'s statics inherited through `MonoBehaviour`. A local method or field with the same name would shadow them, so I'll check that neither class declares one. The `Object.` prefix also guards against an ambiguity between `System.Object` and `UnityEngine.Object`. Once the prefix goes, that ambiguity no longer matters for these calls. Some other code probably still references `Object` unqualified elsewhere, so I'll compile to make sure the file-level `using` directives still resolve. In the pull-back marker, `transform.position` has to mean the marker's own transform, not the player component's. That keeps the existing comment true: the respawn point is the marker's position, not where the player touched it.

The same cleanup applies to the sibling scripts. The pull-back marker writes `lastGroundPos`. The pause window destroys its own `gameObject` on resume and abort, and still broadcasts `UIAbortGameEvent` after destroying on abort. The HUD instantiates the pause prefab under `transform.parent`. The fly-away trigger calls `otherTrigger.SetActive(false)`. Changing them all together keeps the style consistent across the folder.

There is no new logic to test. What needs confirming is that nothing moved. The project should compile. A play-through should show the camera snapping to the player on start and after respawn, with a 10-back, 4-ahead, 1-up offset. Falling below y -3 should deal damage only once per fall. The marker should appear only when there is a fight target. Resume and abort should close the pause window, and a pull-back marker should set the respawn to its own position.